The ReadColorNode extension in the EVRALIX.Xml helpers does not line up with its neighbouring color readers. It extends ParseData instead of MlReader, and it reads through a ReadString call that takes the element name by ref. It should work like the other MlReader color helpers, so callers can read a color node the same way.

Today ReadColorNode is an extension on ParseData. It pulls the text through xmlInterface.ReadString(ref elementName) and hands the result to EVRALIX.Draw.ColorsExtensions.ParseColor. The surrounding helpers, such as ReadPackedColor, extend MlReader, and the helper above it reads with ReadElementString(elementName). So this one method is the odd one out: it hangs off a different receiver type and relies on a ref-based ReadString, which probably is not a proper fit for an XmlReader. I'll switch the receiver to MlReader and call the standard XmlReader.ReadElementString(elementName). That matches the pattern the file already uses, and I don't need a new overload.

The ref elementName parameter stays in the signature, so call sites keep their ref argument, but nothing assigns to it any more. Call sites that invoke the method on a ParseData instance need a look and an update, because they will no longer resolve. A test should read a small XML element holding a color string and check that ParseColor receives the element text. It should also check the reader's position afterwards, since ReadElementString consumes the element.